Profile XML files are opened by handing their path straight to the XML document, which treats the path as a URI and resolves it. We want these files read as plain local files, the same way across the code base, with missing or malformed files still failing as they do now.

In the three profile-loading methods, each `XmlDocument` is filled with `Load(l_strfilename)`. That overload treats the string as a URI and goes through the document's resolver to open it. That is more machinery than a known local file needs. It probably also misreads paths that contain characters with URI meaning. I plan to read the file myself with `File.ReadAllText` and pass the text to `LoadXml`. The same switch is going into the other loaders, so all call sites behave the same way. This file uses `File` unqualified, so I need to check that `System.IO` is imported here.

Error behaviour should stay the same. A missing file still throws, now from `ReadAllText`, and bad XML still throws `XmlException` from `LoadXml`. The nearby comments about `Load` throwing uncaught stay accurate in spirit, though they now name the old call. One edge case is text decoding. `ReadAllText` relies on a BOM and defaults to UTF-8, and `LoadXml` ignores the encoding in the declaration. A profile saved in another encoding without a BOM could therefore decode differently. Tests should cover a normal profile, a missing file and a malformed file, and check that the `HasChildNodes` path runs unchanged.